Two camera-layer settings are ignored. A camera with forceMaxDistance should use its maximumCullDistance as the far plane, but it ends up at the medium edge distance of the current quality level. Turning showWater off should drop the Water layer from the culling mask, but water always stays visible. Both inspector settings need to take effect, including after the distances are set again.

Awake sets forcedDistance from maximumCullDistance and then calls SetCameraDistances. That method rebuilds the distances array and then overwrites forcedDistance with EdgeMovableMediumDistance. Later it sets showWater back to true just before the `if(!showWater)` mask branch. So that branch never runs, and the Water layer is always in the cullingMask. Any later call to SetCameraDistances, such as the one ShowWater probably makes, repeats both overwrites. The fix is to remove both assignments from SetCameraDistances, so forcedDistance keeps the value Awake gives it and showWater keeps whatever the inspector or a caller set.

I could assign forcedDistance = maximumCullDistance inside SetCameraDistances instead. But Awake already does that, and the far-plane choice should depend only on the configured cap, not on each quality pass. Whether other code changes maximumCullDistance at runtime and expects forcedDistance to follow still needs a look. I will also update the two comments so they say forced cameras stop at maximumCullDistance.

A test should build the camera while it is inactive, set isFarCam, showWater, forceMaxDistance and maximumCullDistance, then activate it. With forceMaxDistance on and isFarCam off, it should assert the far clip plane equals maximumCullDistance. With showWater off, it should assert the Water bit is absent from cullingMask. It should also assert the unchanged non-forced cap for each quality level.